In GetAnnotModifyInfo, the local variable that builds the returned AnnotModifyInfo is named "inti". The name is unclear and looks like a typo, which makes the method harder to read. It should get a clear, descriptive name, and the method's behaviour must stay exactly the same.

GetAnnotModifyInfo builds a new AnnotModifyInfo in a local called inti. It copies Modified from the annotModifyInfo field, copies RemovedIds and AddIds through ToArray, and for each id in AddIds looks up GetAnnotInfo and adds every non-null result to AnnotInfos. It then returns the new object. The only problem is the name inti. It says nothing about the variable's purpose and reads like a misspelling, so I want to rename it to info, which matches the type and the method name.

This is a pure rename inside one method. The variable is local and never escapes except as the return value, so no callers or other members need to change. I keep everything else as it is: the ToArray copies, the null check on ai, and the iteration over the copied AddIds. No new test is needed. Existing tests of this method, if any, should still pass unchanged.